The exchange-rate update reads its rate source from an appSettings key, "HuiLvUrl", which can be a local file path or an http/https address, and falls back to HuiLv.txt beside the program. The network branch and the config lookup add a dependency on System.Configuration and System.Net and a way for the update to hang or fail on a remote request. The update should only ever read the local HuiLv.txt in the program directory (UTF-8, "name=rate" lines), while still letting code set a different file path through the HuiLvUrl property.

Today the HuiLvUrl getter caches its result in _huiLvUrl. On the first read it tries ConfigurationManager.AppSettings["HuiLvUrl"], swallows ConfigurationErrorsException, and falls back to HuiLv.txt under AppDomain.CurrentDomain.BaseDirectory. The update then calls DuQu. When the string starts with http:// or https://, ignoring case, DuQu makes an HttpWebRequest with a 10000 ms timeout and reads the body as UTF-8. Otherwise it calls File.ReadAllText with UTF-8. So the source can come from outside the program directory, and the code needs both System.Configuration and System.Net.

I want the source to be a file only. The getter becomes a plain expression: return _huiLvUrl when it is set, otherwise the HuiLv.txt path. It no longer caches the default into the field, so a caller who sets the property still wins, and reading the default never sticks. The read becomes a direct File.ReadAllText(HuiLvUrl, Encoding.UTF8). DuQu then has no purpose, so it goes, along with the two using directives. I keep the setter because tests or callers may point the update at another file. I don't keep a reduced DuQu just for files, because a one-line wrapper adds nothing.

Edge cases: a missing or unreadable file still throws inside the existing try/catch (Exception). That path behaves as it does today for a bad local path. The parsing and the SQLite update of DataZDMX.mrz are untouched. If someone still sets HuiLvUrl to an http address, it is now handed to File.ReadAllText, which will probably throw and go into the same catch. That is acceptable, but the doc comment should no longer promise http. The database path getter elsewhere is being simplified the same way, dropping its "DbPath" appSettings lookup. So any app.config entries for these keys probably need a look, and so does the project's reference to System.Configuration if nothing else uses it.

A test should pin down three things. The default path is BaseDirectory plus HuiLv.txt. An explicitly set path is honoured. A UTF-8 file with blank lines, # comments and "美元=6.3500"-style lines updates mrz for the matching names, and a missing file takes the existing failure path without an unhandled exception.